The comments in the print split button code say every layout entry prints with the first layout and that the first button's Tag picks print or mail. The handler actually uses the clicked entry. The comments should describe this correctly so maintainers are not misled.

Each button in stpPrint gets splbtnPrint_Click_1 attached, and the comment above that loop says any entry therefore prints with the layout in Children[0]. The handler does something else. It checks whether the DropDownContent StackPanel's Children contains the sender. If it does, it passes that sender to Printing. It falls back to Children[0] only when the sender is not one of the entries, which is probably the case when the split button's main part is clicked. The comment before Printing also says the first button's Tag decides print or mail, when it is the chosen button's Tag.

The code is right and the comments are stale, so I am changing only the two comments and leaving the behaviour alone. The fallback to Children[0] stays. The existing check that Children.Count is greater than 0 covers the empty case. If there is a test, it should check that clicking a non-first entry passes that entry to Printing, and that clicking the split button itself passes Children[0].